The About window test is too weak. It only checks that the window renders a bitmap with nonzero width. It would still pass if the ImGui-drawn page came up blank or ignored input. The test should confirm two things: the page really draws its content, meaning visible text on the dark background, and clicking the "Licensing" tab in the top navigation actually switches the page. This matters because the About page is interactive UI, and a regression in input handling or drawing would otherwise go unnoticed.

Today the About test opens the window, asserts that it and its Layer exist, renders it to a bitmap and checks only `bitmap.Width > 0`. The `Frames` helper loops `count` times, calling `update()` and `Application.DoEvents()`, but it never advances a frame clock. The page is drawn with ImGui, so it probably depends on the app host's frame clock for timing, and input and animation would stall without it. I advance `VL.Lib.Animation.FrameClock.Of(AppHost.Current)` at the start of each frame so that ImGui sees time pass between the mouse events.

To show that content is drawn, I count pixels whose red, green and blue are all above 200 and require more than 500 of them. Text is the only light thing on the dark background, so this is a reasonable check without comparing against a reference image. To show that the tab switches the page, I fingerprint the region below the top navigation, from y = 60 down, sampling every third pixel. I hash that before and after the click and assert the two hashes differ. Skipping the navigation strip matters, because a hover highlight on the tab alone would change the image without any page switch. A hash is cheaper to store than a bitmap copy.

The click is a move, then a down, then an up at (157, 27), with frames in between. ImGui typically needs a hover frame before a press registers, and a few more frames after release for the new page to lay out. The coordinate is fixed, so a layout change to the navigation would break the test. The session test tools changing alongside this probably need no edit in this file.